Approving cancel requests from the cancel-control list page (Modules/KiemSoatLenhHuyGiaoDich/AppCancel.aspx) has no test coverage. If the same approval is posted twice, for example through a resubmitted or stale page, the second attempt should be refused. The refusal message should identify the affected request by the serial number shown for it in the list, so the operator knows which row failed. I want an automated check that covers this whole path: create a cancel request, approve it from the list, approve it again, and confirm that the refusal names the right item. That way a regression in this screen gets caught.

The existing tests in this class already cover the first half of the flow. `SaveSentTransfer` stores a sent transfer with a relation number of "HT" plus a serial taken from the clock ticks. The test then opens the cancel entry page `C_strCancel` as admin, fills `txtRelation_No`, posts `btnSave` with a reason, and checks the stored row through `FindCancel`. Nothing goes on to the list page where a controller approves the request, so a double approval is never exercised. I plan to reuse that setup as it is and carry the request on to the list.

On the list, I need the checkbox that belongs to my request. Other runs probably leave their own rows behind, so ticking the first checkbox would be wrong. I will use a regular expression that finds a `$chkOne` input name, then requires the cell text ">HT" plus my serial before any other `$chkOne` appears, and then captures the next numeric cell. That number is what the refusal message should quote. This ties the checkbox and the number to my row without relying on row order. It does need a `System.Text.RegularExpressions` import. I assert that the match succeeds, so a missing row fails with a clear message instead of throwing later.

The approval is a postback on `Menu1` with event argument 1. I build that form once and send the identical form twice, which mirrors a resubmitted page. The assertion pins the second response: it must contain an "<li>" entry that starts with the captured number followed by " (". I leave the text after the parenthesis unchecked, because I only care that the refusal names the item. This is purely a new test, and no page code is meant to change alongside it.